On the Sony Xperia build, the four control-type buttons on the settings screen can only be picked by touch. With the d-pad or keys there is no way to move between them, no way to see which one is focused, and no way to choose one. Xperia players using the hardware controls should be able to move focus among the four buttons, see a highlight on the focused one, confirm a choice, and move down to the settings below.

Right now the control-type section draws four buttons in a two-by-two grid: the first row at y 30 and the second at y 80, columns at x 0 and 160, each 160 by 50. A button sets button_ix only when it is clicked, and the switch on button_ix then sets m_controlls_type. The screen already keeps a focus index, m_button_ix, for keyboard navigation on Xperia. From the numbers the down move uses, focus 4 is probably the sensitivity row and 6 is music. But this section never handles keys for the control buttons, so they are out of reach. I plan to treat focus 0 to 3 as the grid in reading order. Left and right toggle the column through the parity of the index, and up and down move by two. Pressing down from the second row goes to 4 only when the control type is 1 or 2, since those are probably the types that show a sensitivity row. Otherwise it jumps to 6. Accept writes the focus into button_ix, so the existing switch still does the work and no new path is needed for choosing.

To show focus, I draw a box_2_empty box over the focused cell, tinted with controls_color, and then restore GUI.color. The box offset comes from the same grid math. I use else-if so that each frame handles only one key. Up from the top row does nothing here, and that edge still needs a look. Tests should check the movement, that down from the second row respects the control type, and that accept changes m_controlls_type.